Log files are supposed to go to support, but the application has no configured support address to send them to. The support mail address should be read from the application's settings so the log-sending feature can find out where to mail logs. That way the target can be changed through configuration.

FastForwardSettings already wraps a set of string keys, such as the Lizenznehmer_* values. Each is exposed as a property that calls GetString or SetString inside a LogManager tracer. The settings interface lists the webservice values, but it has nothing for where support mail goes, so the code that sends log files has no address to use. I want a new key constant and a matching SupportMailAddress property that follow the same pattern. The interface gains the property with a doc comment saying it is the address the log files are sent to.

I make it get-only because this is a fixed target for the app, not something users edit in the settings dialogs. If the key is missing, GetString probably returns null or empty, and the caller that sends logs still needs to be checked for how it handles that. A test should check that a stored value under the key comes back unchanged.